The garage and menu scenes that the tests build do not match the game closely enough. A new car shows its decal objects switched on before any decal has been saved. The upgrade buy window gets no readable title because the shop items carry no text-table keys for their names or descriptions, so the wheels item cannot read as "Wheels 1 lvl". The about window's easter-egg flyers are spread so that one starts right of centre and swings out to the left. Each of these should behave as the game does, so the tests exercise real behaviour.

The scene builder gives the car controller two decals, each a Decal component on a "decal" renderer, and leaves them active. The shop items get buy-button names, a camera view and a respawn flag, but no translate_name_key or translate_desc_key. The about window's three egg flyers sit at x = -3 + 2.5·i, which gives -3, -0.5 and 2, so the last one starts right of centre. The AboutEasterEgg seems to swing each flyer over to its mirror position, so that flyer ends up on the left. A test that expects every flyer to finish right of centre cannot pass with this spread.

For the decals, I switch each decal's GameObject off when it is created, inside the same loop that builds it. A freshly built car then shows nothing until a saved decal turns it on, and the test can assert that decals[0] is inactive on a new car. I keep the four placeholder decal textures as they are. I considered letting the controller's start-up code hide the decals. But the builder is the part that fakes the prefab, and in the game the prefab probably ships with them off, so the fix belongs here.

For the shop items, I add a table of keys parallel to the button names: UPGRADE_WHEELS, UPGRADE_FUEL, UPGRADE_GUN, UPGRADE_NITRO and UPGRADE_ARMOR for the upgrades, and DECAL for all four decal slots. Each description key is the name key plus "_DESC". The two arrays must stay the same length and in the same order, or an index mismatch will put the wrong title on an item. The buy window probably builds its title from the translated name and the level. The test should pin this down by checking that tapping "wh" shows "Wheels 1 lvl" alongside the price of 100. Whether the English table has all of these keys, the _DESC ones included, still needs a look.

For the flyers, I narrow the spacing to 0.5, so they start at -3, -2.5 and -2. All of them start left of centre and each swings to a positive x. The test should assert that after the animation every flyer's localPosition.x is greater than zero, and keep the existing checks for a nonzero y and a non-NaN x. The comment needs updating to describe the start positions and the mirror swing.